Fractions with a negative numerator or denominator are never reduced today: -6/8 stays -6/8 where positive fractions like 6/8 become 3/4. Reduction should work regardless of sign so that negative fractions come out in lowest terms like positive ones do.

Today pgdc starts its countdown at System.Math.Min(cNumerateur, cDenominateur). As soon as either part is negative, that minimum is below 1. The loop never runs and the method falls through to return 1. Reduire therefore leaves such fractions untouched, and both doc comments say so. The fix is to take the minimum of the absolute values. The divisibility test can stay as it is, because a remainder of zero does not depend on the sign of the dividend, and div is always positive. Reduire probably divides both parts by the result, so the signs should carry through unchanged.

Zero is still an edge case. With a zero part the minimum is 0, the loop still does not run, and the method still returns 1. The pgdc summary should keep saying that, and the now-wrong sentence about negative parts in the Reduire summary goes.

Tests should cover -6/8 and 6/-8 reducing by 2, and a both-negative case such as -6/-8. A fraction with a zero part should stay as it is.